The debug-parameter settings screen is out of step with the shared enum definitions it uses. It still refers to members of `DebugWay`, `JPGradeType`, the UIParts `StringType` and `ComboBoxDistanceType` that no longer match the current members, so the screen no longer lines up with the rest of the app. Other screens are being brought into line with the same definitions.

The screen should load, show and save its settings as before. The station and thickness max-length boxes should follow the current grade, and the manual/automatic choices should still round-trip through the combo boxes correctly.

The screen has two conversion helpers. `DebugWayToInt` returns 1 for any `DebugWay` other than `Automatic`. The reverse helper turns any non-zero index into `Manual` and index 0 into `Automatic`. The load routine uses `DebugWayToInt` to fill the selector combos: `comboBox_StnUseManualInput`, `comboBox_OverRangeXSection`, `comboBox_OverRangeThickness` and the rest. It also turns `comboBox_StnMaxLength` on only when `OverRangeStationMsrMaxLength` equals `Manual`. For the two max-length boxes it calls `ReadStack` first, with fallbacks of 150.0 and 100.0. It then overwrites `Data` with `GetMaxMeasureLength` and `GetThicknessMaxMeasureLength`, both called with `JPGradeType.Normal`.

The shared types these names point at now use different members. `DebugWay` has `Release` and `Debug`. `JPGradeType` has `Standard`. The UIParts `StringType` has `ASCII`, and `ComboBoxDistanceType` has `Default`. Related screens are moving the same way: distance and angle units become `IFeet`/`UFeet` and `DMS`/`Gon`/`Mil`, cancel-button types become `Close`, and DPI checks compare against `VGA`. So the fix is to point this screen's references at the current members and keep its behaviour the same.

The key point is the mapping. Index 0 has always meant the automatic state, and I read `Release` as its counterpart. Non-zero meant manual, which I read as `Debug`. So `DebugWayToInt` should test `way != DebugWay.Release`, and the reverse helper should return `Debug` for non-zero and `Release` for zero. The enable rule for `comboBox_StnMaxLength` should compare against `Debug`, so it stays tied to the same selector state. Getting this pair backwards would still compile, but it would silently invert every setting on the page. I don't want to change the order of the combo items or the resource strings, because the index convention is what saved data and users rely on.

For the two max-length lookups I'll pass `JPGradeType.Standard`. I still need to confirm it is the same baseline grade that `Normal` named. The designer section sets every string combo's `TwoByte` to `StringType.ASCII`. The two distance combos get `ComboBoxDistanceType.Default` instead of `Write`. Their `Max` of 10000.0, `Min` of 0.0 and `DropDownStyle` settings stay as they are.

One edge case: `DebugWayToInt` maps every value that isn't `Release` to 1. If `DebugWay` has more than two members, they all show as index 1, the same as before. I'll check the enum so nothing new falls into that bucket by accident. I also want to confirm whether the `ComboBoxDistanceType` and `StringType` changes are plain renames or change input behaviour. `Write` to `Default` in particular could affect whether users can type a value, and these boxes use `DropDown` style precisely so values can be typed in. I need to look at how UIParts treats `Default` before I rely on it. There is also the existing comment about setting `Enabled` directly because `SelectedIndex` may not raise the change event. That still holds and needs no change.

Tests should check that index 0 and 1 round-trip through both helpers: 0 to `Release` and back to 0, 1 to `Debug` and back to 1. `comboBox_StnMaxLength.Enabled` should be true only when `OverRangeStationMsrMaxLength` is `Debug`. The max-length boxes should load the values `debugPrmIO` returns for `JPGradeType.Standard`, which override the `ReadStack` fallbacks. The other changed screens should get a quick check too, for unit-dependent resolution selection and cancel-button behaviour.